Pickups that spawn alongside backward-lane (oncoming) traffic follow the forward lane's spawn interval, so fuel and other pickups appear at the wrong rate for that stream. The backward lane should use its own pickup interval, as the spawner intends.

Right now the backward-lane spawning path calls GetRandomPickupPrefab(true), the same as the forward path. Inside that method the forward flag picks which interval drives fuelGenerateCondition: fuelSpawnPerCarForwardLane when true, and the backward setting when false. A comment even admits that both callers pass true, so the backward branch is never taken. The cause is just the wrong argument at the backward call site, right after backwardLast is set by SpawnCar. The fix is to pass false there.

I'm not going to fold the two branches into one or delete the unused backward interval. The split already exists and is what the designer clearly meant. The comment that records the odd state of both callers passing true goes stale, so I'll cut it down to say only that fuel takes precedence over the other pickups. I'll leave the placement math (the t computation using playerSpeed + speed) alone. A test should show that pickups spawned with backward traffic follow the backward interval, and that fuel still wins when its condition holds.